The recorder settings code cannot yet answer which recording resolutions, compression types and streams a given camera model supports under a particular recorder and firmware version. It also cannot map between a resolution and its recording parameters. That information is meant to live in a RecorderSettingResolution.xml file in the application XML folder, but nothing reads it. Screens and logic that build recording settings need these lookups. They should get "no data" (null) rather than a failure when the file is missing or the recorder is not listed, so that recorders outside the file keep working as before.

Today this manager has a few settings helpers that end in a plain boolean check, and nothing that knows about per-model resolution data. Every piece of information I need is in one XML document. It has a list of recorder IDs it applies to, a table of recording parameters keyed by both a resolution ID and a recording ID, and one or more camera lists. Each camera list may carry a firmware version and holds model entries, and each model entry has a list of resolution entries with compression type and stream.

I read the file with XmlSerializer into the typed classes for that document and keep the result in a private field, so the disk is touched only on first use. The file sits under ConstantManager.GetApplicationXmlPath(). I considered the XDocument style that the file's usings already suggest, but the structure is nested and regular, so deserializing into typed objects keeps the lookups short LINQ queries instead of hand-written element walking. Those classes (RecorderSettingResolution, recparameter, cameralist, modelinfolist, resolutioninfo) have to exist with names matching the XML. I still need to check their element and attribute mapping against a real file.

If the file is absent I log an ERROR through APLog.PrintEx and return null, and every public method treats a null setting as "no data". One consequence: because nothing is cached on failure, each call retries File.Exists and logs again. That is acceptable for a missing configuration file, but worth knowing. The lazy load is also not locked. Two threads hitting it at once could both deserialize. The result is the same either way, so I leave it simple.

Every lookup first confirms the recorder ID is in the recorder ID list. I put that in one helper that also tolerates null sub-objects, since optional XML elements deserialize to null. The two parameter lookups pick the first entry whose resolutionid or recid matches. They accept a version argument but the parameter table has no version field to filter on, so version does not narrow those results. For the camera resolution list I search camera lists whose version equals the requested one first, then lists with an empty or missing version as the general fallback. Inside each I take the first model entry whose cameraname matches exactly. If a model is found but has no resolution list I return an empty list rather than null. That keeps "model known, nothing configured" apart from "model unknown". The filtered variant narrows that list to a given compression type and stream and returns null when the unfiltered list is null.

Callers of these methods are elsewhere and need wiring, and the XML file itself must ship into the application XML folder. I should look at how existing callers obtain recorder IDs and model names. Matching is case-sensitive and exact, so a model string with a prefix, like the catalog names that SplitCameraModelName trims, would not match unless callers normalise it first.

Tests should pin down several cases. A missing file yields null from all four methods. A recorder not in the ID list yields null. A version-specific camera list wins over the version-less one for the same model, and the version-less list is used when no version matches. A model with no resolution entries gives an empty list, not null. Comp and stream filtering returns only exact matches. The parameter lookups return the first match by resolution ID and by recording ID respectively, and null when nothing matches.